When a charge is built, the code takes the first card swipe no matter what its card type is. It also throws if the transaction has no swipe list. The charge should use the first stored-value swipe, the way GetAccountInfo does, and fall back to the transaction token when no swipes exist.

Right now the charge path computes the amount from GetGrandTotal().ToIntegerCurrency() and then reads transaction.CardSwipes.FirstOrDefault(). That picks whatever swipe comes first, even one that is not a stored-value card. A null CardSwipes throws, and the outer catch turns that into a failure. The comment says this differs from GetAccountInfo. That mismatch means a charge can go against the wrong card while account lookup used the right one. After the card is picked, the code reads transaction.Token, so a null card can probably fall through to the token path.

I'll use a null-conditional on CardSwipes and filter FirstOrDefault to non-null entries whose CardType is STORED_VALUE, so this matches GetAccountInfo's selection. I'll also rewrite the comment to match. I still need to check how the code after the token read handles a null storedValueCard. Tests should cover a mixed list where a non-stored-value swipe comes first, a list containing null entries, a null list that uses the token, and a list with no stored-value card.